Write requests (POST, PATCH, and POST with custom headers) wait longer than they should because the rate-limit delay is applied in the wrappers themselves. The delay should happen once per request, in one place, so write calls are no slower than necessary and throttling stays consistent.

Today PostCommand, PatchCommand and PostCommandWithHeaders each call DelayIfNeeded and then hand off to HttpCommand with the right Method. The wrapper is the wrong level for that pause. My reading is that the throttle probably also sits on the shared path, so these write calls pay the wait twice. The other choice would be to add the same call to every remaining wrapper, but that copies the rule around. I'd rather the three wrappers be plain forwarders and the pacing live in one place.

Before I rely on that, I need to confirm that HttpCommand, or whatever it calls, really invokes DelayIfNeeded. If it doesn't, dropping these calls would leave writes with no throttling at all. I also want to check the GET and DELETE wrappers so all of them follow the same pattern. PostCommandWithHeaders keeps passing data as the body with auth set to false. A test should pin down two things: a single POST or PATCH waits at most one throttle interval, and back-to-back calls are still spaced out.